Every screen test's script is a static class whose Rodar method takes an Operador and the main Form. Each test threads that operator through every call: op.Ver for checks, Tela.Escalar(op, …) for SQL, op.Banco, op.AoAbrir. Every handler for a modal that opens must also return true or false by hand to say whether it dealt with that window. This boilerplate is repeated in every screen test and is easy to get wrong. Scripts should read as plain steps on the screen, with the checks, queries, database name and modal hook at hand directly.

Today the reports script, like the events, registration and configuration scripts, is a public static class named Roteiro with a static Rodar(Operador op, Form principal). Whatever runs it in the program's domain probably finds that method by convention and passes in the operator. Inside, every check is op.Ver, every SQL call is Tela.Escalar(op, …), and the spreadsheet folder comes from op.Banco. The helper CalraVelIni also takes op in its signature even though it only uses the folder path. Modal screens are handled by assigning op.AoAbrir a lambda that returns false for windows it does not care about and true once it has clicked through the one it wanted.

The trouble is the repetition, not a failure. The operator is context that belongs to the script run, yet each script carries it as a parameter and hands it to a static helper. The boolean in AoAbrir is mostly noise. Every handler here but the configuration script's starts with a name check that returns false and ends with return true. The configuration script's switch even needs a trailing return false. Dropping that value lets the handlers say only what they do.

I'll make each Roteiro a sealed class deriving from a common RoteiroDeTela base and override a protected Rodar(Form principal). The base will expose Ver, Escalar, Banco and an AoAbrir property typed as a plain Action<Form>-style callback. One alternative is to keep the scripts static and keep passing op around. That keeps the noise. Another is to hide the operator in a static field, which would make concurrent or repeated runs harder to reason about. A base class instance ties the context to one run and keeps call sites short. Tela stays a static helper for the pure UI work: Abrir, Campo, Clicar, Relatorio, Propriedade, Esperar. Calls like Operador.Ativar in the registration script are probably static and can stay as they are.

The edge case is what a void handler means for the runner. Before, returning false presumably let the runner treat the window some other way, for example leaving it for a later handler or for the normal flow. With no return value, the runner has to decide on its own whether the handler dealt with the window. I still need to look at how the base class and the operator detect that, perhaps by checking whether the form is still open afterwards. In the reports script the frmConfigRel handler already clicks btnVoltar when the form is still visible after saving, so that case closes its own window. The DialogForm handler presses the save button, which should dismiss Mono's file dialog. Setting AoAbrir back to null after each click keeps a handler from catching later windows.

Beyond the four scripts touched here, the runner that finds and invokes Roteiro must change. It has to create an instance, or go through the base class, instead of calling a static method with an operator. Any other screen tests still on the old shape have to move too. CalraVelIni loses its Operador parameter because it only needed the folder.

Tests should keep the same observations under the same names: "pesagens", "colunas", "totais", the event filters, "pendentes", "na tela" and the configuration checks. The expected values should not change. That shows the refactor is behaviour-neutral, including for the modal handlers that no longer return a flag. The events test still waits for frmEventos to close, which checks that the handler-driven flow finishes.